In the module-distribution code that handles a finished scan, two local names say nothing about what they hold. The boolean passed to the group-type conversion is called `bret`, and the computed start point for the second scan is called `_point`. Anyone reading or debugging this path has to work out their meaning from context. I'd like these locals renamed so their purpose is obvious, with behaviour, the values passed on and the trace output left exactly as they are.

The block sets a flag to true only when `ledChipInfo.ScannerCascade` is `FlexFPC` or `ConnectorCascade` and to false otherwise. It passes that flag with `ledChipInfo.Datagroup` to `TypeConvertor.DataGroupTypeToGroupType`. It then builds a `Point` from `pointList[0] + ledChipInfo.PointInterval`, split by `pixColsInMod` into column and row. That point goes to `SetModuleDistributeInfo`, and its X and Y are printed in the trace message about the second scan's start point. The name `bret` reads like a return value, which it isn't, and `_point` looks like a field even though it is a local. That mismatch is the whole problem.

I'm renaming `bret` to `isCascade`, which matches the comment about FlexFPC and ConnectorCascade, and `_point` to `secondScanStart`, which matches the trace text. I considered collapsing the if/else into a single boolean expression. I'm leaving that out so the change stays a pure rename and is trivially reviewable. Both names are locals inside this block, so no other file is affected. I still need to check that neither new name clashes with anything else in the enclosing method's scope. I also have to update every use: the two assignments in the if/else, the conversion call, the `SetModuleDistributeInfo` argument, and the string concatenation in the trace message.

Nothing about the arithmetic changes. That includes the existing case where an empty `pointList` throws on `pointList[0]` and the catch returns false silently. A test, if one exists for this path, only needs to confirm the same group type, the same start point (the comment's example of entry 10, interval 64, width 32 gives (10, 2)) and the same trace output as before.